The helper classes that map Algorithm ordinals to switch case numbers have numbered names like AlgorithmOrdinalMap2, AlgorithmOrdinalMap3 and AlgorithmSwitchMap2. These names don't say which class uses them. When reading MessageDigest, Hmac or RSASignature, it's hard to tell which table applies to which switch. Each map should be named after the class whose switch it serves.

In this file, AlgorithmOrdinalMap2 has a static OrdinalMap array. Its static constructor sizes the array to all Algorithm values and fills in case numbers up to 7 for Sha512Instance. The private MessageDigest(Algorithm) constructor switches on AlgorithmOrdinalMap2.OrdinalMap[alg.ordinal()]. Unlisted algorithms stay 0 and fall through to the throwing default branch. The name itself is unclear: the "2" carries no meaning, and the sibling maps for Hmac and RSASignature use the same numbered style. I'm renaming this one MessageDigestAlgorithmMap, after its only consumer. I'm doing this rather than merging the tables into one shared map, because the case numbers differ per class. For example, RSASignature maps NoneInstance to 1, while MessageDigest has its own numbering.

The rename has to cover the class declaration, the static and private constructors, the switch expression, and the comment in the MessageDigest constructor that names the map. The Hmac and RSASignature maps and their switch sites get the same treatment in their files. The ordinal assignments and the behaviour of the switch do not change. Tests for digest construction probably stay as they are. It is still worth checking that each supported algorithm gets the expected digest length, such as 32 bytes for SHA-256, and that an unmapped algorithm still throws.